The paint handler on picDisplay is still called picGraph_Paint, and getImage uses a vague temp variable. These names no longer match what they refer to, which confuses readers. They should be renamed to match their targets, and nothing else about the control's behaviour should change.

The constructor hooks picDisplay.Paint to a handler named picGraph_Paint. The control has no picGraph, so the name is misleading. The handler body is also empty. In getImage, a new Bitmap the size of picDisplay is stored in a variable called temp, assigned to picDisplay.Image, and returned. The old image is disposed only if there was one. "temp" suggests a throwaway, yet this is the image the caller keeps and draws on. I'll rename the handler to picDisplay_Paint, after the control it serves, and rename temp to newImage to pair with old.

This is a rename only. The subscription keeps pointing at the same empty method, and the dispose-then-return order stays as it is. I'm leaving the textBrush note about ForeColor alone. The handler is private, but I should still search the project for any other reference to picGraph_Paint, such as designer code that wires it by name. A test only needs to confirm that getImage still returns the image now set on picDisplay and that the old one is disposed.